This link-handling code in the UML diagram support no longer builds against the current model and drawing-surface libraries. The type declared for the property iteration result does not fit the current GetProperties, and the method calls on the link do not resolve cleanly. It needs to compile again. Updating a link's ends, including keeping its metaclass and the inheritance properties on the old parent in step, must keep working as before.

Right now the handler casts the incoming link to the aliased model `Link` for every member access. That covers `getParent()` for finding the owning DS element and `getUniqueName().getMetaclass()` for the stored metaclass. The loop over `LinkHelper.InheritanceLinkMetaClasses` stores the result of `oldParentDs.GetProperties(propName)` in an `IDSPropertyIterator`. The sibling diagram files now fully qualify `Elrevia.Together.DrawingSurface.Shapes.Link.LinkLabelPosition` and `StackLayout.Constraints`, which suggests the library types moved and names like `Link` now probably collide. I expect `GetProperties` no longer returns that iterator type, so the declaration fails.

I'll call `getParent()` and `getUniqueName()` on `link` directly, since its declared type probably already exposes them. I'll keep the `(Link)` casts where `Source` and `Destination` are needed, because those are probably only on the model element. I'll declare `pit` as a plain `System.Collections.IEnumerable`. The `foreach` already casts each item to `IDSProperty`, so the loop body stays as it is. I still need to confirm that `GetProperties` really yields only `IDSProperty` items. Beyond compiling, a test should pin down two things. Changing a link's ends, for example turning extends into implements, should update the metaclass through `AdjustLinkMetaclass`. The matching inheritance property should also disappear from the old parent.